Copying properties between objects fails whenever a destination property has a protected or internal setter. The copy should leave such properties untouched and carry on with the rest. Today it throws, so types with restricted setters cannot be used with the copy helpers at all.

There are two places in this file, in Alvevo.SharedLibrary, that loop over destination properties. Each skips some properties and then checks whether the setter is static by reading `destinationProperty.GetSetMethod().Attributes`. The existing comment already says the problem: `GetSetMethod()` with no arguments returns null for a non-public setter. So a protected or internal setter makes the next call dereference null, and the whole copy throws instead of moving on to the next property.

The simplest fix is to treat a null setter the same as a static one and `continue` in both loops. I would rather not call `GetSetMethod(true)` to reach non-public setters. That would quietly start writing to members the type deliberately hides. I'll also update the comment from "throws" to "skipped". Tests should copy into a type that mixes public, protected and internal setters, for both loops. They should check that nothing throws, that public properties are copied, and that the restricted ones keep their original values.